The FNV hash constants in the Ebx types' GetHashCode overrides are copied as raw literals in many files. Some write the basis as -2128831035 and others as (int)2166136261. I want one shared definition of the offset basis and prime, so these methods read consistently and cannot drift apart.

Right now each GetHashCode starts from the FNV offset basis and multiplies by 16777619 before XORing in each field's hash. The basis is spelled two ways: the signed literal -2128831035 and the cast (int)2166136261. These are the same 32-bit value. Some methods build the hash step by step in a local, and others put it in one nested expression wrapped in unchecked. Because the numbers are scattered literals, it is hard to confirm that every type uses the same seed and prime. A typo in one place would go unnoticed.

I'll point every site at shared constants, FNV1Hash.Init and FNV1Hash.Prime, typed as int. The arithmetic and field order stay exactly as they are, so the hash values stay the same. Init must keep the signed representation so it compiles without an explicit cast. The multiplications still need to wrap, either through the existing unchecked wrappers or the project default. A test should confirm the hash values are unchanged for a few sample instances.